The Xbox controller handler uses its own names for the special-adjustment actions (arms, hands, head, shoulders) and for its button-binding actions (select next/previous, action up/down, menu, system, grip, trigger and touchpad buttons, trigger-only-then-grip). These no longer match the names the rest of the project uses, so the Xbox path is out of step with the mouse/keyboard controller and the launcher. The Xbox handler should use the same shared action names, so that one set of bindings and one special-action selection mean the same thing on every input device. Its behaviour must not change.

Today the Xbox handler has two switches on `PlayerModel.CurrentSpecialAction`, one per adjustment direction. In the first, `Arms` increases arm length, `Hands` decreases hand tilt, `Head` decreases head–shoulders distance and `Shoulders` increases shoulder width. The second does the opposite of each. The input loop reads `GetCurrentSettings.ButtonBindings` with keys such as `SelectArms`, `SelectNextAction`, `ActionUp`, `LeftMenuButton`, `LeftSystemButton`, `LeftGripButton`, `LeftTriggerButton`, `LeftTouchpadButton` and `TriggerOnlyThenGrip`. It then calls the matching `PlayerModel` method.

The mouse/keyboard controller is being moved to `ExtendArms`, `HandsTilt`, `HeadShouldersDistance` and `ShoulderWidth`, and to binding keys like `MoveForward` and `StrafeLeft`. The launcher is building its list of special actions from those same four members. If the Xbox file keeps its old names, it either breaks the build or refers to a different vocabulary for the same concepts. The root problem is that the two controllers named the same shared enums differently. The fix is to bring the Xbox file onto the shared names, not to keep separate aliases.

I could add the old names back as enum aliases with the same underlying values, and the dictionary lookups would still work. I'm not doing that. It would keep two spellings for every action, which is exactly the inconsistency I'm removing, and the launcher and settings would still show one set while the code used another. So I rename every use in place and leave the behaviour alone. `SpecialUp` and `SpecialDown` keep their direction mapping exactly, only with new case labels. Each binding lookup keeps calling the same `PlayerModel` method: `SpecialArmsLength` selects `ExtendArms`, `SpecialIncrease` calls `SpecialUp`, `LeftControllerGripPress` calls `PlayerModel.LeftControllerGripPress`, and so on. `EnableTouchMode` replaces `TriggerOnlyThenGrip` as the binding key. I keep the local boolean `TriggerOnlyThenGrip`, since it still feeds the trigger and touchpad press calls unchanged.

One subtle point is the debounce for next/previous. `IsLastCycleActionEqual` is passed an action key that has to be the same one used in the surrounding `IsButtonPressed` lookup. If I rename one and not the other, or mix them up, the debounce will compare against the wrong action. So `SpecialNext` and `SpecialPrevious` must appear in both places. The analogue-trigger branches are not touched: the `> 0` entry test and the `> 0.95` threshold stay as they are.

The `ButtonBindings` indexer will probably throw if a key is missing. So the default Xbox settings need an entry for every renamed key. Settings that users have already saved may be stored under the old member names, and that loading path still needs a look. I also need to check any other place that switches on the old Xbox names, such as the launcher's binding page or the settings defaults. The launcher view model already uses the new members for its special-action list.

A test should pin down the mapping for each special action: with the current special action set to each of the four, the increase binding and the decrease binding should call the same `PlayerModel` adjustment as before. A second check covers the select bindings, where each should set the expected `SpecialActionType`. A third covers next/previous, where repeated presses inside the debounce window should cycle only once. Finally, the touch-mode binding should still pass through to the trigger and touchpad press calls.